The surface code hard-codes its meaning in bare numbers: the draw and annotation bit flags, the default surface type, the two default tolerances, the point-order codes used when writing points, and the -99999 "no elevation" value. The same sentinel also appears separately in the surface list's lookups. Other code cannot refer to these values by name, and nothing keeps the copies in agreement. I want each value defined once, in one shared place, with a meaningful name. The numbers themselves must not change, because stored masks and callers that test for -99999 depend on them.

The Surface class defines its display flags as private consts with literal values. DRAW_TRIANGLES through DRAW_SPOT take the powers of two from 1 to 512. The annotation flags are a separate set, 1, 2, 4, 16 and 32, and the comment notes that 8 is unused there. The field initialisers also use literals: surfaceType starts at 2, and both pointToPointTolerance and pointToLineTolerance start at 0.0001. The point-writing switch branches on 1 to 4 to choose between north-east and east-north ordering, with or without an id. The drape method returns -99999.0 when no DTM loads, and again when the draped point code is External or Void. SurfaceList returns the same -99999 from GetElevationFromSurface and from the active-surface lookup.

The need is mostly about shared meaning. The sentinel in particular is a contract with callers. Today it is spelled -99999.0 in one class and -99999 in another, so the two could drift apart without anyone noticing. The flag values and point-order codes are probably also used by code outside this class, such as UI or persisted settings, and that code has no name to refer to them by. I'll move all of these into a single shared constants holder. Each name will describe what the value means, for example TRIANGLES_DISPLAYED, BREAKLINES_ANNOTATED, NULL_ELEVATION and POINT_ORDER_NEE.

One option is to delete Surface's private DRAW_ and ANNOTATE_ consts and rewrite every place that uses them. I'd rather keep those names as local aliases that point at the shared constants. The rest of the class keeps compiling unchanged, the change stays small, and the local names still read well inside the bit-mask logic. The shared members must be real compile-time consts, not static readonly fields, for two reasons. The switch cases need constant expressions, and the private consts in Surface can only be initialised from other consts.

The values must match what is there now, bit for bit. Masks are probably saved with surfaces, so any renumbering would quietly change how existing data displays. In the annotation set, 8 stays a gap: interior is 16 and islands is 32. DRAW_DRAPES maps to breaklines, so the shared name will describe the feature and not the old wording. The sentinel is a double, and the SurfaceList locals are doubles, so using one double constant for both makes no difference to comparisons. The comments in SurfaceList that mention -99999 are still accurate, though a reader might be better served if they named the constant. That's worth a look.

Beyond Surface and SurfaceList, anything else that hard-codes -99999, the point-order codes or these mask bits should probably be switched to the shared names too. That needs a search across the project, not an assumption either way. The point-order codes used elsewhere in the project have to agree on what 1 to 4 mean, and NEE really does put y before x.

Tests should pin down the numbers themselves. They should assert each flag's value and the default type and tolerances of a new Surface. They should check that the drape path returns the sentinel for a missing DTM and for External and Void points. The SurfaceList lookups should return it for an unknown name or when no surface is active. Finally, each of the four point orders should produce the same field order in the output line as before.